Parameter and local names in the encoding worker role mislead readers. The base processor's download and upload helpers both take a blob location named `fileStream`, though it is neither a file nor a stream. The audio processor names its message `encodeAudio`, which reads like a method. The worker setup calls the video queue client by the generic name `encodingQueueClient`, right beside the audio one. Each name should say what the thing actually is. Behaviour must not change.

In the base processor, `DownloadFile` takes a `BlobFileLocation` called `fileStream`. It uses that parameter's `FileName` to build the local file and passes it to `blobStorageClient.DownloadFile`. `UploadEncodedFile` also takes a `BlobFileLocation` called `fileStream`, uploads the encoded file's read stream to it, and returns it. The name is wrong in both places, and in the upload method it sits next to a real stream, `uploadStream`, which invites confusion. The blob plays a different role in each method, so I name it by that role: `sourceBlob` where we download from it and `targetBlob` where we upload to it. This is clearer than one shared name such as `blob`. The existing comment says the upload returns its input so callers can record where the file went, and `targetBlob` fits that.

In the same spirit, I rename `encodeAudio` in `AudioEncodingProcessor.Encode` to `audioMessage`. It no longer collides in reading with the `EncodeAudio` helper it calls. The worker startup's `encodingQueueClient` becomes `videoEncodingQueueClient` to match `audioEncodingQueueClient`. These are parameter and local names, so positional callers are unaffected. I should still check for any call site that passes these arguments by name, because renaming a parameter breaks named arguments. The `job:` argument to `jobLogger.Error` is the logger's own parameter, not one of these. No test needs to change. A build plus the existing encoding tests should show that behaviour is the same.